The device panel's tree view still uses the old `Ingress.designFuncs` helpers for three jobs: checking a typed node name against its siblings, writing a node's header after a rename or rollback, and finding which tree item a mouse click landed on. The rest of the code is moving to the shared tree-view helper class, and this panel should do the same so there is a single source for that logic. What users see must not change. Unique names are accepted, duplicate or blank names are refused with the usual message and the old name is restored, and clicks select the right node.

When a rename is committed, the panel trims the typed text. If it is non-empty, the panel asks `Ingress.designFuncs.IsDuplicateNodeName` whether a sibling already uses it and continues only when that returns false. For tree types `u` and `d` it sets the label `tbk` directly. For every other type it calls `RenameTreeViewNode` with an empty first argument and `false`. If the name is a duplicate or blank, it shows `clsLanguage.TreeNode_DuplicateName` or `clsLanguage.TreeNode_BlankName`, puts `OldName` back into both `tb` and `tbk`, and rewrites the header with `OldName`. Both mouse handlers find the `TreeViewItem` under the pointer through `designFuncs.VisualUpwardSearch`.

I'll point each call at `TreeViewHelpers.ControlInvoker`. `VisualUpwardSearch` keeps its name and argument. The header write becomes `SetHeader_InfoByCondition`, with the same tree (`MainWindow.YPMBulAOhq`), the same empty string, the same name and the same `false`. The risky part is the duplicate check. The new helper is `IsDuplicate_IsTreeView`, and I call it without the negation, because the branch it guards has to be the "name is free" branch. That only works if the helper returns true when no sibling has the name, which is the opposite of what its name suggests. Before relying on it I need to read its body and confirm it returns true for an unused name. If it doesn't, the condition has to be negated again. I am keeping the control flow exactly as it is rather than restructuring the rename block. The `u`/`d` special case, the `_tb_Mouse` refresh through `DisplayTreeNodeDetails`, and both rollback paths all stay, so only the helper source changes.

Edge cases to keep in mind:
- A name that differs from a sibling's only by surrounding spaces: it is trimmed before the check, as it is now.
- Re-entering the node's own current name: how the new helper treats the node itself needs checking.
- The `u`/`d` types: they reach the header helper only on the rollback paths.
- Clicks on nested visuals inside an item: these must still climb to the owning `TreeViewItem`.
- Clicks outside any item: these must still give null, so the early return and the cursor handling stay correct.

Other callers of the old `designFuncs` methods probably exist elsewhere in the project and should be moved the same way, so the old ones can be retired. Tests should pin down the following:
- A unique name is saved and shown.
- A duplicate shows the duplicate message and restores `OldName` in `tb`, `tbk` and the header.
- A blank or whitespace-only name does the same with the blank message.
- `u`/`d` nodes only update `tbk`.
- `VisualUpwardSearch` returns the enclosing item for a nested element and null for empty tree space.